The device-input test class holds two tests unrelated to device input: one on positioned sound effects and one on walking onto a portal. They belong with the sound and battle tests so each suite covers its own area and the tests are easy to find.

DeviceInputTests holds PositionedEffectsPlayAgainOnceEarlierClipsHaveEnded and WalkingOntoThePortalEntersTheSceneItsDataNames. Neither is about input. The sound test resets XmdsSoundManager by nulling the private static mXmdsInstance through reflection and then sets GameSetting.SOUND to 1. The portal test reaches over to BattleTests.EnterTown. Both are in the wrong class. I will move the portal test into BattleTests, where EnterTown can be called without the class prefix. I will move the sound test into SoundTests and start it with the existing FreshManager(1, 1) helper instead of copying the reflection reset. That helper probably does the same instance reset and sound-setting work, but I still need to confirm that before relying on it.

The test assertions stay as they are, so what they check is unchanged. After the first load, ten positioned PlaySoundReturnKey calls each return a key. An eleventh returns null because at most ten play at once. After two more frames, one plays again. The portal test still expects scene 10002 at position (20, 20). Both tests get deleted from DeviceInputTests so they don't run twice.